Several private fields in the visitor dialogue script and the announcement script have misspelled names: `firstViedo`, `todayFisrtCome` and `usedAnnouce`. The typos make the code harder to read and search. Please correct the spellings throughout. Players who already have saved progress must not be affected. They should not see the first-video dialogue again, and they should not see an old announcement again, after they update.

In MRFsay, `firstViedo` is loaded from the encrypted ES3 key "firstViedo" at start-up. When the first video is given, the flag is set to true and saved, and the "mrf-video" dialogue is said, so the dialogue only plays once. `todayFisrtCome` is set when the first-visit state runs. The finishJob state checks it to decide whether to say `GetDataFromServer.todayMRFsay`. ShowAnnounce keeps `usedAnnouce` under the key "usedAnnouce" to remember the last announcement shown. I will rename only the C# identifiers to `firstVideo`, `todayFirstCome` and `usedAnnounce`. Behaviour stays the same.

The ES3 key strings keep their misspelling on purpose. If the keys were renamed, `ES3.KeyExists` would return false on existing saves. Returning players would then see the video dialogue again, and the "post-first" text would come back. I could migrate the old keys to new ones, but that adds load-time code for no real gain, so I leave the keys as they are.

The visitor rule test currently reads `Get<bool>("firstViedo")` and needs to change to "firstVideo". That helper probably reads a field by name rather than a save key, and I still need to check that. The test should confirm that the flag is true after the video is given. Ideally, it should also confirm that a save written under the old key still loads into the renamed field. Other references to these names still need a search.